Two things in the glue layer quietly lose information. A logging console raises its shared "wrote" event but passes nothing, so a listener cannot see the line that was written. A Material that is serialized and read back also loses its name, and it cannot be serialized at all unless both its diffuse and lightmap textures are set. Listeners should receive the text, and a material should round-trip its name and whatever textures it actually has.

Right now the console's Wrote method fires GeneralWroteEvent with null for the sender and null for the args, so a subscriber has no way to find out what was written. Material.GetObjectData dereferences Diffuse.Filename and Lightmap.Filename without checking for null, so a material that has only a diffuse texture fails during serialization. It also never stores Name, which means the deserialized copy comes back without one. I plan to pass a WroteEventArgs carrying the string through the event. In the material, I will write Name, write null for any texture that is unset, and have the serialization constructor skip LoadTexture when the stored file name is null. The simpler alternative of insisting that both textures are always set is what the current comment does, and it rules out ordinary single-texture materials.

Each half gets its own test. For the console, I subscribe a handler, call WriteLine("loading") on a new console, and check that the handler sees exactly that text. The handler must be removed in a finally block, because the event is static and would otherwise leak into other tests. For the material, I give it a name and only a diffuse texture, round-trip it through BinaryFormatter, and check that the name survives and that the lightmap is still null. I also check that the diffuse is the same instance. That holds because LoadTexture with the same file name probably hands back the texture already held by TextureManager, so the test must call Demo.Start first.